Valuation checks ignore the player's rounded offer: bays are judged on the stored item value alone. Offers should pass on the rounded value at the bottom, and an offer that only rounds down onto the top should be rejected. A bay that runs out of lives should also show its navigation buttons so the player can move on.

In CheckValue and CheckValueWheat, the first thing I do is overwrite currentSelectedValue with itemValue. That makes the argument dead: both bounds are tested against itemValue, and the rounding the caller performs never matters. The fix is to drop that assignment and test itemValue against the top bound. The rounded currentSelectedValue then meets bottomValueAccepted, and itemValue, which is probably the unrounded offer, meets topValueAccepted. Rounding up onto the floor is then lenient, but rounding down onto the ceiling is not. I'll update the doc comment to say which value meets which bound. Separately, every out-of-lives branch increments baysValuated but leaves navButtons hidden. Each of those branches needs navButtons.SetActive(true).

The tests should cover three things. A plain bay at zero lives shows navButtons and adds no value. A straw offer of 0.604, which rounds down onto the top, shows the buyer speech bubble and leaves totalBayValue at zero. A silage offer of 0.41 is accepted and adds £6,150.